The existing test for the scripted jump-and-duck run covers clearing the low wall and ducking under the barrier, but not a collision later in the run. Extend it so that a crash costs Hugo his skateboard, shows the LookBeforeYouLeap tip once, and leaves the jump-obstacle stat at one.

Today the test plays a scripted input of a jump followed by a duck. It checks the wall and barrier outcomes, including a single WatchYourHead report and the Board animation prefix at 100. Nothing checks what happens once the script has no more inputs and Hugo hits the next obstacle. That is where the crash path matters: the skateboard pickup should be lost, the LookBeforeYouLeap progress message should be reported exactly once, and the Stat_JumpObsticle counter should count only the real jump, not the crash. I am extending this test rather than adding a new one so the crash sits on the same track state and timeline. I am also renaming it to say so.

Running on to 155 should be enough to reach the next obstacle. I still need to confirm that in the track layout. I will read the stat through User.Instance.GetSetting with an out int and assert it equals 1, which guards against a crash being counted as a jump. I will assert PickupManager.Instance.Skateboard is false and that LookBeforeYouLeap is reported exactly once, so a tip fired twice, or not at all, fails the test.